In the management code, the BPA server properties GUID "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" is written out as a raw string literal in several places. The loops that skip server-level entries when walking workflow, task and agent property collections each carry their own copy. The goal is for these checks to refer to the one shared definition of that identifier. That makes the intent readable, keeps every comparison in step, and removes the risk of a typo in one copy.

Right now the three loops over CollectionOfWorkflowProperties, CollectionOfTaskProperties and CollectionOfAgentProperties cast each item to its construct type. Each one then compares ParentID against the literal "{F910794D-0969-409d-9096-BB9A5BF3D5FE}" and skips the entry on a match. The same literal also turns up in other management files, in GetCompositeExclusions calls, and those are being cleaned up alongside this one. The data manager in BelveNex.BPAServer.DataManager.v11 already exposes BPAServerDataManager.BPASERVERPROPERTIESGUID. The simplest fix is to import that namespace and compare against the constant.

I'm not adding a new local constant in this class. That would just create a second source of truth. I'm also not switching to a case-insensitive comparison. Some sibling code calls ToLower before comparing against root folder IDs, but these three loops use plain ==. I'll keep that behaviour exactly, so the refactor stays behaviour-neutral, provided the constant's value matches the literal character for character, including its mixed case. That's worth checking before I change the loops. If the casing differed, stored ParentIDs would stop matching and the server-level entries would no longer be skipped. A test should confirm that a property construct whose ParentID equals the server properties GUID is still excluded from the results for workflows, tasks and agents, and that other entries still come through.